In LevelSelection, the loop that fills each route's distance and time labels stores each formatted string in a throwaway local that is used once and then assigned. This adds clutter without adding clarity. Tidy it so each label is set directly, while the displayed text stays exactly the same.

Inside the loop over the current level's cityPath, the code builds the distance text from pathDistane plus " 千米" and puts it in _DistanceShow. It builds the time text from two string.Format("{00:00}", …) calls for hours and minutes plus the " 小时 " and " 分钟" suffixes and puts it in _TimeShow. Each local is used exactly once, in the next statement, to set routes[i].distance.text or routes[i].time.text. The locals are named in an unusual underscore style and add nothing, so I want to assign the expressions straight to the labels.

This is a pure refactor. The concatenation order, the suffix strings and the format specifiers stay as they are, so the rendered text should be identical. I'm not changing the "{00:00}" format, the comment about two-digit output, or how hours and minutes are worked out from gameShowTime. I could also pull the repeated cities[PlayerPrefs.GetInt("CurrentLevel") - 1] lookup into a local, but that goes beyond this cleanup. A check only needs to confirm that both labels show the same text as before for a sample route.